Several UI test classes each keep their own private copy of the same helpers: one that picks a module and loads a trace file as trace 1, and one that simulates a key press on a control. The copies have drifted in signature and in what they wait for. The tests should share one version of each so they stay consistent and are easier to maintain.

One test class has a LoadTrace that picks the first module, sets the trace box path and waits until the trace1FunctionsMenuButton menu is enabled. The find-dialog tests have another LoadTrace that takes a folder and trace text, accepts an optional module, and waits for FswPsw mode with nodes. A parameter test inlines the same steps. Press exists in two places, and a third class has KeyDown(Type, …), which reflects OnKeyDown from a given type. I want a single LoadTrace(panel, path, module = null) in the shared helper class. It waits on the menu button, which probably signals that loading has finished. Callers write the file first with folder.WriteText. The one that needs FswPsw mode after a shortcut already waits for it itself.

Press reflects Control.OnKeyDown. That is protected virtual, so calling it on a TreeView or a Form dispatches to the override, just as KeyDown did with an explicit type. That lets me drop the Type parameter. The helper class needs a System.Reflection using. Every caller has to switch to the shared versions, including the MOD2.C01 module case. The existing tests themselves serve as the check.